Two things a client sets do not take effect. A remote client that answers an input dialog by typing text sees the procedure carry on as if nothing was typed: the text never reaches it. And passing a whole setting object to SetApplicationProperty (for example a supply of 9 V) returns true but leaves the old value in place. Both should work, and there should be tests for them, plus one confirming that a "No" answer makes the procedure fail.

In the remote wrapper, FireDialogPopUpEvent turns the API's VFDialogInformation into a separate remote VFDialogInformation and raises DialogPopUp with that copy. Anything the handler writes to the copy, such as InputText or Parameters, is then thrown away, so the procedure waiting on the dialog reads nothing. The settings bug is probably in copying. The parameter base class's CopyTo carries name, category and description but not the value itself, so a setting given as an object would keep its old value.

For the remote side, I keep the two information types separate because they belong to different layers. After the handler returns, I copy InputText and Parameters back onto the API object. For the value, I override CopyTo in the parameter base to call the base copy and then FromString(ToString()) on the target. Going through text means one override covers every value type that already round-trips through its string form. I still need to check that SetApplicationProperty really goes through CopyTo.

The test station needs a procedure that asks for input and then for a decision. I add a third procedure, "Label Check" with id 3. It shows a SynchronizedUserInputForm, records the typed text as "Serial", and passes only when the decision dialog returns DialogResult.OK. I also give the product a "Supply" setting of 5 V. The tests should pin down three things. Through the remote wrapper, typing "SN-42" gives a Passed result whose value is "SN-42". Answering the decision dialog with No, while other dialogs get OK, gives a Failed result. Setting Supply to 9 V as an object makes the properties list read "9 V".